The ground-area overlay and the action bar subscribe to the shell's theme-changed event with anonymous handlers and never unsubscribe. Once either component is destroyed, its handler stays attached to the long-lived shell. Theme switches then keep calling into dead UI, and each recreation adds another stale handler. Both components should stop reacting to theme changes once they are torn down.

Right now the overlay setup registers a lambda on `AppShell.Instance.OnThemeChanged` that toggles the `theme-light` and `theme-dark` classes on `_overlayRoot`. The action bar does the same with a lambda that calls `ApplyThemeClass(root, theme)`. Because the lambdas are anonymous, there is no reference I can pass to `-=`. So the subscriptions outlive their owners, and each one holds its component and visual tree alive through the shell's delegate list.

The fix is to move each body into a private named method and subscribe with that method. That gives me something to unsubscribe. I could cache the lambda in a field instead, but a named method is simpler and reads better. In the overlay's teardown path, the one that already clears `_instance`, I unsubscribe guarded by `AppShell.Instance != null`, because the shell may be gone first during shutdown or scene unload. The action bar's `OnDestroy` gets the same guarded removal. Its handler now reads `_uiDocument.rootVisualElement` instead of the captured `root`, and I still need to confirm those resolve to the same element. A test should destroy each component, raise a theme change, and assert that nothing is touched and no error is thrown.